Some module reads fail badly instead of reporting an error. When a module is offline and no preloaded reply matches, the call still reports success with an empty reply, and parsing that empty reply throws an index-out-of-range exception. The same crash can happen whenever a device returns an empty response. Reading more than one coil over Modbus can also overrun the receive buffer. These reads should return a proper error code rather than crash or claim success.

When io.hasOfflineCmdList is set and the module is not remote8K, the code looks up a preloaded reply for the target command and falls back to "!0120000" in one branch. Then it sets ret = 0 twice, once inside the lookup and again unconditionally after the block. So even when reC stays string.Empty the caller sees success. Later, the parser checks reC[0] == '!' before reading the mode, DO and DI hex digits by position. On an empty string that indexer throws. The same unguarded reC[0] check sits in the later path that parses HiCh into HiBitArr. The fix has two parts. If reC is still empty after the offline lookup, return SYSTEM_ERROR_CODE.PARAMETER_ERROR and drop the trailing ret = 0 that hides it. Also check reC.Length > 0 before indexing in both parsers. I prefer the length guard over a try/catch because the non-'!' path already exists and handles a bad reply.

Separately, the coil read allocates byte[1] but passes temp as the count to ModFun.modReadCoils. That call probably writes up to temp entries, so any read of more than one coil can overflow the buffer. I size it to Math.Max(temp, 1) so a zero count still gets a valid array. Tests should check three things. An offline miss returns PARAMETER_ERROR without throwing. An empty online reply leaves the parser path untouched. A multi-coil read completes with every value filled in.